The grapple pull speed depends on where in the world the grapple happens, not on how far the unit is from its anchor. Two units pulled the same distance at different spots move at very different rates. The pull speed should depend only on that distance, so grappling behaves the same everywhere on the map.

In Grapple I set speed from Vector3.Distance between unit.data.mainRig.position and destination, but the 2.5 multiplier sits inside the call, on destination. That means I measure the distance to a point 2.5 times farther from the world origin than the real anchor. Near the origin this is roughly right. At coordinates like x = 7300 it measures thousands of units, so every rig in allRigs is moved by MoveTowards at a huge speed times Time.deltaTime and effectively snaps to the anchor. The fix is to move the multiplier outside the Distance call, so speed is 2.5 times the real gap. MoveTowards still limits each step, so there is no overshoot.

The test should spawn two units far apart, give each a rope whose anchor has the same offset from its unit, step once, and check that both speed values match. It should then keep stepping to confirm the rope's LineRenderer material and width still come out as expected after the pull settles.